The layout engine field on objectivesType has the opaque name cx, and sibling classes use equally unclear names for the same kind of field (cw, df, her, ce). Anyone reading FlashShow, FlashHide, Empty or layout has to work out what the field is. The field should have a name that says it holds the LayoutEngine, and that name should match across these layout classes. Layout behaviour must stay the same.

In objectivesType, the internal field cx holds a LayoutEngine. layout creates a new one on every call. It fills it through addFlowRenderables only when the view is unset, matches layout.View ignoring case, or is CANDIDATE. Otherwise the engine stays fresh and unfilled. FlashShow, FlashHide and Empty all dereference the field, so reading them before layout still throws. The name cx says nothing about any of this. The other layout classes have the same problem under different short names, so I am renaming the field to layoutEngine in all of them together rather than adding a new comment to explain each one.

This is a straight rename. The view condition, the false argument to addFlowRenderables, and the null-before-layout behaviour all stay exactly as they are. The class summary comment and the inline comment in layout also name the field, so both need the new name. The field is internal, so other code in the same assembly might use cx directly. I need to search the project for any such references and update them, or the build breaks. Any test that covers FlashShow, FlashHide and Empty after layout, both when the view matches and when it doesn't, should pass without any change.